In the temp-worker window, a temporary worker whose supplier is the shipped standard supplier (number 0) cannot have that supplier removed. Clearing the supplier number on the personal tab and leaving the field brings "Standardlieferant" straight back. The worker keeps a supplier the user meant to take away. Clearing the number should leave the picker with no supplier and an empty name, and the worker should count as changed so the removal can be saved. This behaviour needs a test so it stays fixed.

In `LieferantenPicker.PickerValidating`, the lookup runs `SELECT KundenID, aFirm1 FROM kunden WHERE Nummer=@nr AND eTyp=2` and passes `tbNummer.Text` as the parameter unchanged. When the field is empty, that parameter is an empty string. `Nummer` is numeric, so the database probably converts '' to 0. The shipped supplier has number 0, so the query finds it again and the picker fills the standard supplier back in. The branch for "no row found" never runs. I think that branch is what sets the picker back to no supplier, but I still need to read it to be sure.

My fix is to send null when the text is empty. `Nummer=NULL` matches no row, so the existing "not found" path handles clearing, and I don't need a separate early exit for the empty case. I could special-case "" in C# instead, but that would add a second way of resetting the picker that has to stay in step with the first. Converting the text to an int would still turn empty into 0, or throw. I am also making the picker implement `ILieferantenPicker`. The temp-worker form probably loads the picker by name and talks to it through that interface, and the test swaps a picker in the same way.

The test saves a `Leiharbeiter` with `LieferantID` 2 and builds `LeiharbeiterFormular` without running its constructors. It calls `InitializeComponent`, puts the picker in place, sets the `leiharbeiter` field and calls `InitTabPersonal`. It then checks that the picker's `Bezeichnung` is "Standardlieferant". Next it clears the number box, runs `PickerValidating` and the form's `ucLieferantenPicker_Validated`, and checks that `Bezeichnung` is empty and `Modified` is true.